When an order-replacement message refers to an original web order that cannot be found, the cancellation step crashes with a null reference. That happens when no "Liberado" record matches the iFood id, or when its linked order is missing. Such cases should be skipped quietly so processing continues.

Right now the code looks up the original WebPedido by Status "Liberado" and by IfoodId matching pedido.IdentificadorPedidoWeb, and takes FirstOrDefault. It then reads webPedidoOriginal.GpeHandle straight away to find the GPedidos. It does the same with pedidoOriginal.Handle before calling PedidosUtil.CancelarPedido. Either lookup can return null: the original might never have been released, might already be cancelled, or its GPedidos row might be gone. Any of those throws before anything useful happens.

The simplest fix is to return early after each lookup when the result is null. There is nothing to cancel, so the rest of the routine, which depends on the original order, has no meaning. I'm not logging or throwing, because the following comment notes that a failed cancel already leaves things unflagged, and an early return matches that. A test should cover both missing cases and check that no exception is thrown and CancelarPedido is not called.